The design-report page code carries leftover clutter. Some local variables exist only to be reassigned once. There is a redundant cast to Image. A parsed-markup array is named randArray, which does not say what it holds. This makes the logo loading, bitmap resizing and text-formatting code harder to read. Clean these spots up so the intent is clear, with no change in behaviour or output.

In the page constructor, the logo is read from Resources.hdr_ti_logo into a local bstream. That local is then copied straight into footerBitmap and never used again. I can assign the resource to footerBitmap directly, and the existing comment about converting once to footerBitmapSource still applies. ResizeBitmap casts result to System.Drawing.Image before calling Graphics.FromImage. Bitmap already derives from Image, so the cast adds nothing. In the formatted-text parser, each part is split on ':' into start, end and a style code. Calling that array randArray hides this, so I'll rename it fields. The indexes 0, 1 and 2 and the switch cases stay as they are.

I'm deliberately keeping this to pure tidying. I'm not reworking footerBitmap's lifetime or adding disposal here, because that would change behaviour, and this pass is about readability. The companion files get the same treatment: the collator rename, the rowsRemain flag and dropping the newBitmap locals, plus the tempBitmap locals in the height branches; the width branches keep tempBitmap for the Dispose check. Nothing there is behavioural either. Because nothing functional moves, the check is that a generated report matches the earlier output. That means the footer logo, resized bitmaps, and bold and other spans applied at the same character ranges.